The segment data-access class still refers to record states by the old names STATE_NEW and STATE_DEL. The rest of the app, including the map view model and the project business logic, is moving to a single vocabulary for record states, Normal and Delete. This class should use the same state names in its queries, soft deletes and comments. Then segments are marked and filtered the same way as points and other records, the project builds cleanly against the current state enum, and readers don't have to translate between two sets of names for the same state.

This DAO keeps pipe segments in T_Segment, with their attribute cells in T_CellModelInfoForSegment. Deletion is soft: a row's RecordState is set to a deleted value, never removed. GetSegmentList keeps only rows whose RecordState equals STATE_NEW. GetSegmentListByEndIds drops rows whose state is STATE_DEL. The bulk update path sets STATE_DEL on segments that are no longer present. DeleteUnionSegment moves STATE_NEW rows to STATE_DEL. GetSegmentListByRedoUnion keeps only STATE_NEW rows. The file header and the summary comments use the same two names.

Elsewhere the code now speaks of RecordStateEnum.Normal and RecordStateEnum.Delete. The project BLL checks for unsubmitted local points with Normal where it used Added. The map view model passes RecordStateEnum.Delete when raising the revoke command. So the enum's vocabulary is Normal/Delete, and this class is the one still using the old STATE_NEW/STATE_DEL names. If those members are gone or being retired, this file won't compile. Even if they still exist, two names for one state invite mismatched filters. I'll map STATE_NEW to Normal and STATE_DEL to Delete everywhere in the file, including the doc comments, so the prose matches the code.

I could add obsolete aliases named STATE_NEW and STATE_DEL to the enum and leave this file alone. That keeps the duplicate vocabulary this effort is removing. I could also inline the integer values into the SQL, but that hides intent and breaks silently if the enum is ever renumbered. Switching the references to the current members is the smallest honest fix. I am deliberately not touching the SQL shape here: the mix of a bound parameter in GetSegmentList, quoted integer strings in the other queries, and inlined id lists with doubled single quotes all stay as they are.

The main risk is the stored data. RecordState is persisted as an integer. These queries only keep working on existing databases if Normal and Delete have the same numeric values that STATE_NEW and STATE_DEL wrote. I need to check the enum definition to confirm this before relying on it. If the numbers differ, old rows would either vanish from GetSegmentList or reappear after deletion, and that would need a migration, not a rename. A related question is whether Normal covers exactly what STATE_NEW covered. The BLL now uses Normal where it used Added, which suggests the new member may absorb more than one old meaning. That could widen what these Normal-only filters return, and it deserves a look.

Beyond this file, every remaining reference to STATE_NEW or STATE_DEL in other DAOs and BLLs needs the same treatment. The other enums being renamed in the same sweep are handled by their own callers. A project-wide search for the old member names should come back empty afterwards.

A test should insert a segment with an END_ID cell and confirm GetSegmentList returns it once, even when several cells match. It should then run DeleteUnionSegment with that point id and confirm the row's RecordState equals (int)RecordStateEnum.Delete. After that, GetSegmentList, GetSegmentListByEndIds and GetSegmentListByRedoUnion should all stop returning the segment. A second case should check that DeleteUnionSegment leaves a row in some state other than Normal untouched. It should also check that an id containing a single quote still matches through the inlined IN list.